When a data-entry form opens on a method or protocol with no sample yet, the sample row it creates is never really committed. Values typed into the sample fields of the first record can then be lost, or end up in a separate sample row, on save. The first record's sample values should be saved in exactly one sample row that its attribute rows point to.

When the sample view is empty, the code calls AddNew on _CBIInfo's SampleAttributeDataView and on the six lettered ones, then moves each binding manager to the last row. DataView.AddNew returns a DataRowView still in edit mode, which is not yet part of the table. The comments say Save and the filters read row 0 of every view and count on the seven rows staying in step. A pending new row like this is probably cancelled or duplicated once the binding moves or a second AddNew happens. So the sample row whose GUID the filter hands to the attribute rows may never reach the saved sample table. That leaves the saved sample file and the attribute rows' AttributeData_SampleRow_GUID out of agreement.

The smallest fix is to call EndEdit on each row AddNew returns, so the row is committed before any binding or filter reads Item(0). I'd rather do that than restructure how the rows are created. SingleMethodDataEntry does the same thing with _MethodDetails.SampleAttributeDataView, so it needs the same change. A test should type a sample value on the first record, save, and check two things. The sample file must hold exactly one row with that value, and the saved attribute row must carry that row's GUID.